The press-down button component looks up its sprite controller lazily, through a null-check helper, each time a touch arrives. It should instead have its sprite reference ready as soon as the object wakes, so that touch handling goes straight to the sprite. This matches how other components are being tidied.

Right now BBPressDownState holds a spriteController field, but doTouchDown and doTouchUp reach it through buttonSprite(). That helper checks for null on every call and only runs GetComponent the first time. The lazy pattern costs a check per touch and hides the dependency. I'd rather resolve the component once in Awake. There the BBSpriteController on the same GameObject is available before any touch callback runs, and both handlers can then call spriteController.setAtlasKey directly. That makes buttonSprite() dead code, so it goes. Keeping the lazy helper would protect against callers that run before Awake, but Unity calls Awake before any normal input callbacks, so that case shouldn't happen.

The edge case is a GameObject that has no BBSpriteController. The old code would also fail then, but only at touch time. It will still fail now, still at touch time, because the failed lookup only leaves the field null and nothing checks it in Awake.

A similar lazy lookup is coming out of BBLayoutWord.setWord. That method now uses textMesh directly and no longer sets its anchor. I probably need to check where textMesh gets assigned and where the anchor is set now.

A test should pin down two things. Touch down, then touch up, should swap the atlas key between downStateKey and upStateKey. And the first touch should work right after instantiation.